The integer overloads of MathX.Repeat and MathX.PingPong return wrong results for negative inputs. Repeat(-1, 4) gives -1 instead of wrapping to 3. PingPong with a negative value can also return a negative number instead of bouncing back into range. Callers expect these helpers to always give a value between 0 and length, as the floating-point versions appear to do. Negative indices, offsets and time steps need to wrap correctly for both int and long. The unsigned versions are fine as they are.

Right now the int and long Repeat overloads are just `v % length`. In C#, the remainder takes the sign of the dividend, so any negative v gives a result in the range (-length, 0]. PingPong has the same flaw because it computes `v % (length * 2)` directly. A negative r always passes the `r < length` check, so PingPong returns that negative r unchanged. For example, PingPong(-3, 2) gives -3 today, when it should give 1.

For the fix, I'll keep the single `%` and then, if the remainder is negative, add length once. That yields a result in [0, length) for a positive length. It also avoids the extra division that the `((v % length) + length) % length` idiom costs, which matters in these small AggressiveInlining helpers. PingPong should call the corrected Repeat with `length * 2` rather than redo the modulo itself. That way the negative-value handling lives in one place, and the bounce logic stays as it is.

The uint and ulong overloads can't receive negative values, so I'm leaving them alone. The tests should pin down the negative cases. Repeat(-1, 4) should be 3. PingPong(-3, 2) should be 1: -3 wraps to 1 in a period of 4, and 1 is below 2, so there is no reflection. These sit beside the existing float assertions in the MathX test. The long overloads get identical code and would probably benefit from matching assertions as well.